After the vehicle computes preview ratings or builds a settings snapshot at tuning state 0 (all steps at zero) or 2 (all steps at full iterations), it does not return to the player's real setup. The tunings stay at the snapshot's steps, and the wheel and suspension visuals show the wrong steps. Both should end up exactly as they were before the computation, so displayed stats and visuals match the real upgrades.

Two separate restore paths go wrong. In the rating-preview method, the tunings are levelled up to compute AccelerationRating, ControlRating and StabilityRating, then put back with tunings[j].LevelUp(tuningSteps[j], false). ResetToCurrentWheels runs before that loop, so it syncs the wheels to the preview steps and the restore never reaches the visuals. The fix is to call it after the loop. In the settings-snapshot method, ResetTuningTo(TuningState) with 0 or 2 overwrites every step, and the follow-up ResetTuningTo() (state 1, "keep current") then just keeps the overwritten values. The comment expects the original step to survive, but nothing stores it.

Changing what state 1 means would be too wide a fix. Instead I read the steps with GetTunningData before the reset and afterwards apply them with SetTunningData, which also needs GetMaxIterationsTunningData. I still need to check that SetTunningData refreshes the wheel visuals and accepts steps at zero or at the maximum. State 1 should behave as it does now. A test should build settings at states 0 and 2, then check that each tuning's step and the computed ratings match what they were before the call. It should also check that the preview method leaves the wheel visuals at the restored steps.